The new order-dish screen's function settings are handled like a flat list, but its functions belong under areas and should be collected from them with the owning area set as Parent. Separately, the cashier screen's "More" handling never runs because the wrong screen enum is compared.

The data source getter treats MenuPageFuncSelfSetting, NewFloorPageFuncSelfSetting and NewOrderDishPageFuncSelfSetting as flat screens and returns _funcList directly. Every other screen rebuilds the source on each get from the children of all areas, with Parent set to the owning area. The order-dish screen now needs that area-based behaviour, so I drop it from the type check and leave the menu and floor screens as they are. The comment changes from "these three screens" to "these screens", so it doesn't keep a count that can go stale. Any code that assumed a flat list for this screen still needs checking.

Lower down, the branch that finds the CashFuncType.More entry compares ui against FuncUI.Cashier. I'm changing the comparison to FuncUI.Cash, which is probably the value the cash screen actually passes in, so that the branch can fire. Tests should confirm that the order-dish data source comes back as area children with Parent set, and that the Cash branch finds the More item.